The blob provider only picks up its settings (connection string, supported and excluded extensions, container, root public domain) from config files under App_Plugins. If the blob settings section sits in the hive's own configuration file next to the provider entries, that section is ignored and the provider cannot be set up from it. Local provider configuration should work on its own, with no plugin config file needed.

Right now, once CanBuild is set, the builder pulls each value through configManager.GetFirstWebSetting for defn.ConfigSectionKey, with "~/App_Plugins" as the search location. It does this five separate times, once per value. So the only place these values can come from is a plugin config file. A blobSettings section declared in the hive's own file is never consulted, even when providerConfigSectionKey points at it. I also don't like the five independent lookups: in principle each one could land on a different file. The class already holds the resolved section in _configSection, so I will read all five values from that one object. That keeps them consistent with each other and respects wherever the section was actually found. I still need to check how _configSection gets resolved, so that settings kept under App_Plugins also still land there and the existing plugin-based tests keep passing.

The container is still lowercased, and a null Container still throws, just as before. After that, the Settings checks fail initialisation when the connection string or container is empty. The tests should declare the blob section only in the hive file, with a mixed-case container. They should then assert that the builder can build and that it serves with the lowercased container, all with no App_Plugins directory present.